The asset-depreciation selection still builds its filters with the old EstroAF data-type and operator names: Char with EqualInString for the asset code, and EqualInString for the purchase-date bounds. The rest of the codebase is being moved to the standard String/Date types and the standard Equal family of operators. This selection should use the same vocabulary, so it keeps building and filters assets the same way.

Right now the parameter method builds the CodCespite filter on CSPCespitiInAmmortamento. It takes the list of codes between DalCodice and AlCodice from UtilityGestionaleDataLayer.CodBetween and passes them as DataType.Char with Operator.EqualInString. When AnnoAcquisizione is non-zero, it adds a DataAcquisto filter whose value list holds the first day of month 1 and the last day of month 12 of that year, also with EqualInString. The related files are moving away from Char, Code, DateTime, Eq, OneOf, GreaterOrEqual and DateLesserOrEqual toward String, Date, Equal, In, GreatEqual and LessEqual. So this file should drop Char and EqualInString the same way. I use DataType.String with Operator.Equal for the codes and Operator.Equal for the date pair, matching the movement-row selection, which makes the same swap for its CodCespite list.

The other selection on CSPCespitiInAmmortamento uses In & Find rather than Equal for the same code list and date pair. I keep Equal here to mirror the movement-row filter. Still, I need to check how EstroAF treats Equal when given a list of values: whether it still produces a match against every code, and how it handles the two-date DataAcquisto list. The guards stay as they are. An empty code list adds no code filter, and a zero year adds no date filter. A test should pin down the generated condition for several codes, for a single code, and for a given acquisition year.